In the extended report window, clicking "Show Report" in the menu does nothing: no report is produced. Anyone who opens a report such as Service Renewal from its own menu cannot get results that way. The existing Service Renewal test did not catch this because it calls the report service directly and sets its own dates, skipping the window entirely. Clicking "Show Report" should run and display the report. The test should exercise the same path a user takes, so a broken menu action makes it fail.

The `tsmItemShow` menu item in `frmExtendedReport` has its name, size and "Show Report" text set in the designer, but no Click handler is attached. Clicking it therefore does nothing, even though the form already has a `ShowReport()` method that other code paths probably use. The fix is to wire a Click handler in the designer and have it call `ShowReport()`. That reuses the form's existing logic instead of duplicating report building in the menu handler.

The renewal test hid the bug. It builds a `BOReportGeneral` for report 14 and calls `ReportInitialize`. It then sets a start date of 25 May 2026 and a stop date of 5 June 2026, fetches `ColumnSettings`, and calls `ShowReport` on `BLReportService`, never touching the form. I want the test to follow the user's route instead. It will open the report through `EAServiceInvoice.ShowReportExtended(14)`, with `frmMdiParent` set to null so the form is not placed under an MDI parent during the test. It will take the newest open `frmExtendedReport` and pump `DoEvents` so the form finishes loading. Then it will click the menu item with `PerformClick` and read the `ReportSource` of the `egcReport` grid, closing the form afterwards. Both controls are private fields, so reflection with non-public instance binding flags is the least intrusive way to reach them. I would rather not widen their visibility just for a test.

The test no longer sets dates, so it relies on the form's own default report period. I am assuming that period covers the May 2026 sale, probably the year. That needs checking against how `ShowReportExtended` initialises the report. The assertions stay the same: exactly one row, with `ServiceName` "Annual Maintenance". This pins down both that the menu click runs the report and that the default period picks up the renewal.